When a banner view is reloaded with a new cross-promo, the game it was already showing stays registered while the next game is chosen. That game cannot be picked for the same view again, so with few games available a reload can fail or skip a valid choice. A reused view should give up its old game before a new one is selected, so every eligible game stays available.

Right now LoadBannerAd calls GetBannerCrossPromo first. Only when that returns a model does it check crossPromoBanners.ContainsValue(adView), unhook OnCrossPromoBannerClicked and OnCrossPromoBannerShown, and remove the entry under adView.Model.ID. While the new game is being picked, the view's old game is still in the dictionary. GetBannerCrossPromo probably skips IDs already in crossPromoBanners to avoid showing duplicate banners, and I still need to confirm that. If it does, the old game can never be chosen again for this view. With a single candidate, reloading returns no model at all.

I'll move the cleanup ahead of the call to GetBannerCrossPromo rather than adding a special case inside it. Clearing the view's own entry first is simpler, and it means the picker sees the true set of games in use. There is one side effect: when no model is found, the view now ends up unregistered with its handlers detached, where before it kept its stale entry. That seems right, since it no longer owns a game. The registration in the model branch stays the same. A test should reload one view when only one game is eligible and expect the same game to be chosen again, with exactly one dictionary entry and no handlers subscribed twice.